The boss test jumps straight to the boss with a helper. That skips the real way players get there, which is the shop room's elevator, so a broken elevator link would go unnoticed. The test should reach the boss through the shop's elevator and still check the ending and the return to the lobby.

Today the boss test calls RunToTheBoss with a fresh data path. Then it finds the BossFightBehaviour and asserts that its scene is DeathAndBoss.BossRoom. Because of that shortcut, nothing proves that the elevator EconomyRoom builds in Room_W1_Shop actually leads to the boss room. I want the test to boot the game itself. It should clear SplashScreen.justLaunch, call GameHost.Boot, get past the title prompts, cheat into the shop level, walk to the elevator, interact and validate, and only then look for the arena.

For the walk to land on the elevator, the test needs its x position. Right now that is a literal -16.5 inside EconomyRoom.Build. I'll pull it into a public ElevatorX constant and use it both when building the elevator and in the test's call to LobbyTests.Walk, so the two can't drift apart. The wait counts are my guesses at how long loading and transitions take, and they may need tuning. The renamed test should still pin down the boss scene, the ending, and the return to the lobby.